A comment above the `DemoXml` constant in the `Tests.Model` tests calls the XML "the sample of the gap map". That wording is unclear and misleading. The XML is a hand-written demo configuration, and the comment should say so plainly so readers understand the fixture's purpose.

The `DemoXml` constant is an inline configuration document. It has a `CONFIGURATION` root with the ID "Demo" and `UNIQUEPARAMS` counters, and it places the main.l9 `MODULE` first. The test checks that the module after it is not lost. The comment calls this "the sample of the gap map". It is unclear what a "gap map" is, and nothing in the visible XML ties it to such a thing. A reader could go looking for some external sample file this was supposedly taken from.

I only want to reword the first half of the comment to say it is a hand-written configuration. The part about main.l9 coming first and the following module needing to survive stays as it is, because that is the real point of the fixture. No code behaviour changes, so no test needs to change. The same batch of edits also removes redundant casts in other test and UI files, which are unrelated to this comment.